The axis and arrow drawing code in the visufplot layer calls its vector helpers on the Visufplot context through opaque names like rgw, rgj, sdx, sdy, ric and sdz. Reading the arrowhead construction or the value-to-screen mapping means guessing which call subtracts, adds, scales, normalizes, measures length or builds a rotation. This slows review and invites argument-order mistakes. The wanted outcome is that these calls read as the vector operations they are, in this file and in the parallel axis class elsewhere, with drawing and mapping results unchanged.

The arrow routine draws the line from start to end and then builds a three-point arrowhead. It takes rgw(end, start) as the direction, normalizes it with sdy, and scales the result by arrowLength with sdx. That scaled vector and ric(direction) go through sdv to produce arrowBase. It builds two rotations with sdz, one from arrowWidth and one from its negation, and places the two base points at rgj(end, rotated arrowBase). The tip is a deep copy of end. The axis class reuses the same helpers. The fraction-based position is rgj(rwg, sdx(delta, fraction)). The value mapping adds sho(fraction, delta) to rwg. The axis line runs from start to rgj(start, delta). The description text position is built by adding or subtracting an offset from rwg plus delta. The inverse mapping projects rgw(point, rwg) onto the unit vector with sdp.

Nothing here is broken at runtime. The cost is in reading it. Every one of these call sites is pure vector arithmetic, yet the names give no hint which operation is meant. The comments around them, for example "position + 0.25 * delta" and the projection note, have to stand in for names the calls should carry themselves. Subtraction is where this hurts most, because rgw(end, start) only means end minus start if you already know the helper's argument order.

I will rename the helpers on the Visufplot context to descriptive vector names and update every caller. The alternative is to add well-named wrappers beside the old helpers. That would leave two names for each operation, and new code could pick either, so I prefer one name per operation. Each rename must be purely mechanical. Argument order stays the same, so the new subtraction is still called with end, start and probably still yields end minus start. The scale call keeps the vector first and the scalar second.

I am deliberately leaving sdv, sho, sdp and rym alone for now. sho takes the scalar first and the vector second. It is probably a scale variant, but its argument order differs from sdx, so I won't merge it with the new scale name without checking that it really is the same operation. sdp is probably a dot product. What sdv does with the scaled unit and the length is unclear to me, so naming it needs a closer look at its definition. rym is a method on the rotation value, not on the context. Keeping this pass to the six helpers whose meaning the call sites already make obvious keeps the risk low.

The helper definitions on the Visufplot context need the renames too. The parallel axis class in the other file calls the same operations under different opaque names: qud, qtq, rrk, rrl, qvj and rrm. Those calls need to move to the new names as well, or the build will break. Any other callers of the old names across the project still need a search. The compiler will flag whatever I miss.

For tests, the main thing to pin down is that output is identical. The arrowhead's three points for a known start, end, arrowLength and arrowWidth should match what they were before, and swapped argument order would show up right away in the base points. The fraction-based and value-based axis positions should map endpoints and a midpoint to the same screen coordinates. The description text position should hold for both axis types. The projection-based inverse mapping should recover the same value for a point off the axis line.